This media asset view control fails to build. It still refers to the old container-content relation names `Dragged` and `Scratched`, and it has leftover imports from `SellaNex.Guard` and `SellaNex.Assets.Gestures`. The manipulation check should use the current relation names so the control compiles. The rule for when an asset can be manipulated should match the other asset views.

The manipulation update here sets `bCanBeManipulated` when the view model's `ContainerContentRelation` is `Dragged` or `Scratched`. The enum now uses other names. Across the project the relations are being renamed: the DeepZoom view now checks `ContentExclusive` and `ContentFocused`, and the web view's keyboard button does the same. So the matching pair for this control is `ContentFocused` or `ContentExclusive`. I'm mapping this to the same pair rather than inventing a different rule. Consistent rules across media types seem to be the intent. When the view model is null the old value is still kept, and I'm leaving that path alone.

I'm also dropping the `SellaNex.Guard` and `SellaNex.Assets.Gestures` usings. This file probably doesn't use anything from them, but the compiler will confirm that. A test should check two things. Manipulation is enabled for `ContentFocused` and `ContentExclusive`. It is disabled for any other relation, such as `ContainerExclusive`.